The browser-detection helper in the Popups code carries misspellings. A private helper is named as if it checks whether the IE version is "less then 9", and one comment says "assosiaction". It also ends by storing a comparison result in a throwaway local before returning it. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is correct spelling and a simpler return, with detection results left exactly as they are.

GetBrowserType reads the UserChoice key for http links and maps the ProgId to a BrowserApplication. For "IE.HTTP" it calls IsIEVersionLessThen9, which reads the Version value, parses it into a Version and compares it against 9.0. If anything throws, including that helper, the method returns the InternetExplorer7Or8 default. The only problems are wording. The helper name says "Then" instead of "Than". A comment above the initial value repeats that name, and another comment misspells "association". The helper also assigns the comparison to a local named res and returns it on the next line.

I am renaming the helper to IsIEVersionLessThan9 and updating its one call site in the IE.HTTP case, along with the comment that mentions it, so the explanation of the fallback stays accurate. Because the helper is private, no code outside this class can call it. A quick search for the old name is still worth doing. The comparison becomes a direct return, and its semantics stay identical: "8.0.7601.17514" still gives true and "9.11.19041.0" false. The sibling Feedback cleanup fixes names in the same spirit, so this fits that tidy-up. There is no behavioural change to test beyond compiling. A check that IE 8 and IE 9 version strings map to the right enum, and that a missing key falls back to InternetExplorer7Or8, should pass unchanged.